The crop-grid placement code is hard to read because of cryptic local names. The nearest crop to the cursor is held in `about`. The snapped-position soil check uses `fPlantStatus`, `fPiece` and `hmBelow`. None of these say what the value is. Readers have to trace each one back to its assignment to follow the reference-crop, spacing, validity and grid-line logic. The names should describe what they hold, so the placement logic reads plainly. Placement results, ghost validity, status priority and grid-line display must all behave exactly as they do now.

The method first gathers nearby crops with FindCrops. It then takes `about`, which is the result of Nearest around the cursor within GridSearchRadius, and uses it as the grid's reference crop. If it is non-negative, the method indexes Crops with it. It widens the spacing with Gap, clamping the reference extent to at least DefaultExtent. It then finds a second neighbour within spacing * 2.5f, excluding `about`, to set the row axis. Later in the method, the soil at the snapped target is re-checked. It reads the ghost's Piece; if m_cultivatedGroundOnly is set and the heightmap is missing or not cultivated, the status becomes NeedCultivated. MoreSpace is applied only if the status is still Valid and Crowded returns true. The result goes into m_placementStatus and SetPlacementGhostValid. Grid lines show only when ShowGridLines is on and `about` is non-negative.

The only problem is naming. `about` reads like a preposition, not an index. `fPlantStatus` and `fPiece` carry an `f` prefix whose meaning is unclear. `hmBelow` is an abbreviation. I will use `referenceIndex` to match the existing `reference` local and the comment calling it the grid's reference crop. The others become `plantStatus`, `piece` and `heightmap`. I considered renaming `second` and `spacing` too, but they already read clearly, so I leave them alone. Adding a helper for the soil check would also be possible. That would change the structure, though, and would go beyond a rename.

Every use must be updated, or the file will not compile or will refer to the wrong thing. For `referenceIndex`, that means the `>= 0` check, the Crops index, the exclusion argument to the second Nearest call, and the final grid-line condition. For `plantStatus`, that means both assignments, the Valid check before Crowded, the m_placementStatus store and the SetPlacementGhostValid argument. I need to be sure the new `heightmap` local does not collide with anything in scope. The type is Heightmap, so the differing case avoids a clash, but I should check there is no field with that name. The same care applies to `piece`. Other files are getting similar renames in the same pass, such as `w` to `halfWidth` and `zn` to `nview`, and those should stay purely cosmetic too.

Behaviour must not change, so the tests should pin down current outcomes. With no crops nearby, the default spacing is used and no grid lines appear. With a reference crop and a neighbour, the axis and spacing should be unchanged. The NeedCultivated-over-MoreSpace priority and the ghost validity flag should also be covered. A compile plus the existing placement checks should be enough.